Multi-column parameter layouts are wrong in two ways. When elements are spread over more than two columns, the grid gets too few rows, so some elements land outside it or overlap. The picture/button panel is also always put in column 1, even when the parent grid has more columns. Both need to work for any column count, so parameter panels render correctly.

In CreateMultiRowElement the row count is computed as (elements.Count + 1) / n. That is ceiling division only when n is 2. With n of 3 and 7 elements it gives 8 / 3 = 2 rows, but 7 elements need 3 rows. With n of 1 it gives Count + 1 rows, one extra. The general ceiling form is (Count + n - 1) / n. I keep the n == 0 guard as it is, so the grid is still cleared and nothing is placed. I also update the example comment: for 5 elements in 2 columns it still works out to 3 rows.

Further down, outGrid, which holds the border and the button, is fixed at Grid.ColumnProperty 1. That is only right when ParentParams has exactly two columns. I want it in the last column, ParentParams.ColumnDefinitions.Count - 1. This probably assumes ParentParams has at least one column definition; I should check how it gets built. Tests should cover row counts for several n and element counts, including exact multiples and n of 1, and check that outGrid lands in the last column of a parent with more than two columns.